When a text is written into an XLSX cell, new shared strings get the wrong index if the template's shared-string table already holds the same text more than once. The cell then shows some other string. Each newly added string should resolve to its own entry.

Today, when a string is not yet in SdSharedStrings, I append a new si element under /main:sst in XdShared. I then record its index as SdSharedStrings.Count. That count equals the new element's position only when every existing si has a distinct text. Templates can repeat texts, and the dictionary keeps one key per text, so it holds fewer entries than there are si elements. The stored index then points at an earlier string, and the cell's v value references the wrong text.

The fix is to take the index from the document itself: count the /main:sst/main:si nodes after the append and subtract one. I could keep a separate counter seeded when the map is built, but that would be a second piece of state that could drift. Counting nodes costs a query per new string, which is acceptable. A test should load a template with a duplicated shared string, add a new text, and check that the cell's index resolves to that text.